The method that fills the combinations grid uses cryptic local names: `l`, `n`, `n_` and `str`. This makes it hard to follow how each row and its Options cell are built. This is a problem because the deletion handler depends on the exact Options format. Rename these locals to descriptive names while keeping behaviour identical, so the grid shows the same rows and Options text as before.

The method reads the product's variants with `CombinationsGet(Product.CNT_CMB_VALUE, Product.CNT_CMB_NEXT)` and clears `CombinationDataTable`. For each variant it concatenates every dynamic attribute as "key=value|" into a string. It then adds a row with Art, Name, that string, the "As product..." label, Quantity, Price and ImagesCount formatted with the invariant culture. The logic is fine. The problem is naming. `l` is the list of combinations, `n` is one combination, `n_` is a key/value pair from `GetDynamicAttributes()`, and `str` is the Options text. The trailing underscore in `n_` especially invites confusion with `n`.

I'm limiting this to a pure rename: `combinations`, `combination`, `attribute`, `options`. The existing comment warns that the two markers and the "name=value|" format are shared with the deletion handler and `AttributesSelectedCombinationParse`. So I'm leaving the markers, the string format, the trailing pipe and the argument order to `AddCombinationDataTableRow` exactly as they are. I'm also keeping the string concatenation instead of switching to a StringBuilder or string.Join, because a join could quietly drop the trailing separator that the parser probably expects. Nothing outside this method needs to change. A test should check that a product with attributes such as Size=XL and Color=Red still produces the Options text "Size=XL|Color=Red|", and that the row columns keep their order.